The radio test classes in the BlueTest3 namespace wrap almost every test-engine call result, and many parameter reads, in an integer conversion. These conversions appear to do nothing, because the values are probably already plain integers. They make each `performTest` and `performCtsTest` line hard to read. They also suggest a type mismatch that may not exist, which makes it harder to tell which conversions actually matter. I want that noise gone, with values passed and returned in their own types. Every test must return exactly the same result codes and send the same arguments to the engine as it does today.

Every test class follows the same pattern today. `performTest` calls a `TestEngine.radiotest...` function and passes the result through `Convert.ToInt32` before returning it. `performCtsTest` does the same with the `hqGet...` calls. The radio status check converts both `radiotestRadioStatus` and `hqGetRadioStatus` results before comparing them with 1. Parameter values are handled the same way. When a `Parameters[i].Value` goes into an int-typed slot, such as the third argument of `radiotestRxstart1`, `radiotestRxdata1/2`, `radiotestBer1/2` and `radiotestCfgBitError`, or the `parameter[i + 1]` array entry, it is wrapped in `Convert.ToInt32` as well.

I believe these wrappers are redundant. The `performTest` overrides are declared to return `int`, and the results are compared with the integer 1. That points to the engine functions returning `int` already, and to `Value` being an `int` property. `Convert.ToInt32(int)` is the identity, so removing it cannot change behaviour. It only removes a call and makes the code say what it means. Before I take each one out, I still need to check the declared return type of every `TestEngine` function I touch and the declared type of `Value`. If any of them turns out to be `bool`, `uint`, `short` or `object`, dropping the conversion would either fail to compile or change the semantics. A `uint` above `int.MaxValue` would throw today but would not after the change.

I am keeping the other conversions. `Convert.ToUInt16` and `Convert.ToInt16` on parameter values are real narrowing conversions to the parameter types the engine expects. Removing them would not compile, and their overflow checking is a guard worth keeping. The same goes for the `Convert.ToUInt32` calls used to build `bitCount` and `lap` by shifting and OR-ing two 16-bit halves. Those are real type changes into unsigned arithmetic, not noise. I am also not swapping the wrappers for casts or a helper method. The point is to remove an operation that does nothing, not to move it somewhere else.

Two places need extra attention. `performCtsTest` for the BER reading declares `var result`, and the radio status method does the same. With the wrapper gone, the inferred type becomes whatever `hqGetBer` and `radiotestRadioStatus` return. If those are `int`, nothing changes. If not, `result == 1` and the later reassignment from `hqGetRadioStatus` need rechecking, because the second assignment must fit the type inferred from the first. The `parameter` array in the first hunk must also have an element type that accepts `Value` directly. I still need to confirm that at its declaration.

Nothing outside these classes should need to change, since each method's signature and return type stay the same. Any callers that already receive `int` from `performTest` continue to do so. If a `TestEngine` function does turn out to have a non-int return type, the right move is to keep an explicit conversion for that one call, not to change the interop declaration here.

For testing, the first check is that the project builds with no new warnings about implicit conversions. After that, a test with a stubbed or recorded engine should confirm that each `performTest` returns the same code for success and failure results. It should also confirm that the integer-typed argument reaches the engine unchanged for the Rx, Ber and CfgBitError tests, including negative values and values at the int limits. Finally, it should confirm that the radio status path still only queries `hqGetRadioStatus` when the first call returns 1.